The same sort-expression check is copied as a private helper into each data-access class, and the copies have drifted: they raise different exception types, differ in how they treat Nothing or empty text, and differ slightly in pattern. One consistent check is wanted, so every class validates sort text the same way.

Today clsDbKill has its own private CheckOrderBy. It matches the text against a pattern of word characters, square brackets, whitespace, commas and dots. It treats Nothing as an empty string and throws an ArgumentException on a mismatch. The other copies disagree. clsDbGoodsDespatchedDetails and clsDbBatchDetails throw ApplicationException, and clsDbBatchDetails uses a differently named helper. clsDbGiftCard skips Nothing and empty text and requires at least one character otherwise. Keeping several copies in step is the real problem, so I am dropping the local helper here rather than patching it again. I am not widening or narrowing the pattern.

Every CheckOrderBy call in clsDbKill, probably in the sort methods, still needs a look so it resolves to the common check. I also need to settle one exception type and one rule for Nothing and empty text. A test should confirm that "[fldKillDate] DESC, fldKillNumber" comes back unchanged. It should also confirm that text with a quote, semicolon, hyphen or parenthesis is rejected, and that the failure surfaces to callers the same way from every class.